The Ship class has leftovers that make it harder to read. One line casts to Mesh even though MeshFilter.mesh already returns a Mesh, and the sail-repair loop stores its sails in a one-letter array called `a`. The code should read clearly, with identical behaviour, as part of a wider pass that renames vague locals.

In Ship, the hullForDestruction branch gets the MeshFilter through GetComponent(typeof(MeshFilter)), casts that result, and then casts `.mesh` to Mesh again. The second cast does nothing, because the property is already typed Mesh. Further down, the sail-repair code gathers every child Sail component into `a` and loops over it. For each sail whose IsBack() matches `back`, it calls RepairSail, and the loop stops once `val` is no longer positive. The name `a` says nothing about what the array holds. The other casts read more easily once the array is called `sails`.

I'm keeping the MeshFilter cast and the Component[]-plus-cast pattern. Switching to generic GetComponent or GetComponentsInChildren<Sail> would be tidier, but it would widen the change beyond a rename. This matches the same kind of cleanup in CameraFollow (v2 becomes angles) and Weather (vol0 becomes baseVolume). Nothing should behave differently. A check would confirm that sizeV is computed the same way and that repairs still only reach sails on the matching side.